When an update (AS_ApplyUpdates) or a SQL statement (EjecutarSQL) times out, the client reconnects and quietly sends the same request again. If the server was only slow, the write can run twice. A timed-out write should fail with a clear timeout error and never be resent, because duplicate inserts or updates corrupt data.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then call the same method on com again with the same delta or parameters. A timeout does not prove the server never ran the request. It may be stalled and finish later, so the retry can apply a write twice. I still want the reconnect so the session works for later calls. Instead of retrying, I will throw a COMException built from the exception type's full name and Message. The test expects that message to contain "El tiempo de inactividad ha sido superado", so Message probably holds that text. It still needs a look. The existing general catch (Exception e) blocks are probably unaffected, because the timeout catch comes first.

The test should show that both paths fail instead of resending. I pause the server process with a STOP signal, using a new Signal helper on the test server that calls kill, and schedule CONT after 65 seconds. An update on one session runs in a background task while an INSERT runs on another session. Both must throw COMException carrying the timeout text. I await the resume before Dispose so the server process is running again when it is torn down.